The helper class that talks to the eDS loader and the Alririo Empowering Technology window through window messages is hard to read and review. The open and close notifications use bare message numbers (WM_USER plus 1283 and 1284) with nothing to say what they mean. The loader's window-title field has a name that is easy to confuse with the eDS management window title. Null handles are written several different ways. I want this code tidied so its intent is obvious, while every message number and behaviour stays exactly as it is today.

Right now the notify routine looks up the window titled "eDSloader" up to three times, sleeping 100 ms after each miss. If it finds the window, it calls AllowSetForegroundWindow with ASFW_ANY. It then either sends or posts WM_USER plus the action value, with the action also in wParam. If the window is never found, it reports a FindWindow error. Invoke_eDSWindows brings the management window to the front. Two small methods post the ETF open and close requests to the Alririo Empowering Technology window as WM_USER + 1283 and WM_USER + 1284, with the plugin ID in wParam.

Nothing here is broken. The problem is readability. The field windowsName holds the loader's title and sits right next to eDSWindowsName, which holds a different window's title, so it is easy to pass the wrong one. I'll rename it loaderWindowName. The handle checks mix (IntPtr)0 and new IntPtr(0), where IntPtr.Zero says the same thing more clearly. The retry loop sets hWnd back to zero after a miss, but FindWindow has just returned zero, so that line does nothing and only makes the reader wonder whether it matters. The p_id local exists only to carry -1 into one call, and the comment above that call already explains the value. Passing -1 directly is clearer. The Post branch also wraps the PostMessage call in an extra pair of parentheses that I can drop.

For the magic 1283 and 1284, I'd rather use the named observer-event constants than add a second pair of private constants in this class. Other code in the plugin is also being moved to eDSPlugin.ObserverEvent, for example ObserverEvent.PluginID. Keeping the ETF message IDs in the same place means the handler side and the sender side cannot drift apart. Before I rely on them, I still need to check that ObserverEvent.ETFOpenID and ETFCloseID exist. They must equal WM_USER + 1283 and WM_USER + 1284, which is 0x0903 and 0x0904, and their type must fit PostMessageToETF's Msg parameter without a cast. If they were defined as bare 1283 and 1284, the ETF window would stop receiving these requests.

For edge cases, the loop has to behave exactly as before. A hit breaks out at once. Three misses leave hWnd at zero and still lead to the FindWindow error. Because the removed reset was redundant, that holds. The Send path still ignores SendMessage's result, and the Post path still reports Notify_eDSLoader only when PostMessage returns false. PostMessageToETF still posts even when FindWindow returns a zero handle, as its comment describes. Everything stays inside the existing try/catch blocks.

Sibling classes are getting the same cleanup. Error codes there are passing from literal numbers to PluginException enum members, redundant temporaries are going, and a bare 2000 plugin ID is being replaced with ObserverEvent.PluginID. Keeping this file in step with that makes the project consistent. I should search for any other use of the old field name. Since it is a private static readonly field, it is probably referenced only here.

A test should pin down the exact message numbers. Notifying with a given action should produce WM_USER + that action, with the action in wParam and lParam zero. The ETF open and close calls should post 0x0903 and 0x0904 with the plugin ID in wParam. A missing loader window should take about three lookups before reporting FindWindow, and a failed post should report Notify_eDSLoader. A simple check that the two ObserverEvent constants equal WM_USER + 1283 and WM_USER + 1284 would catch the most likely regression.